The serial transport and the NTG command code are full of bare numbers. Default timeouts are written as 4000 even though the class already has a named default. Frame markers are matched as 27, 2 and 3, and command codes and flag bits appear as 0x0800, 0x0901, 0xFFFF, 0x80 and 0x40. A reader has to know the protocol by heart to follow this code, and a value could be changed in one place and missed in another.

I want these values expressed by name, using one shared definition of the protocol's characters, codes and flags. Nothing may change on the wire or in timing.

The send methods, SendCommandAsync and SendByteArrayAsync, currently default their timeout parameter to a literal 4000. Their bodies already clamp against DEFAULT_TIMEOUT, and the comment says timeouts below 4000 ms are raised to 4000. So DEFAULT_TIMEOUT is probably 4000, and the literal in the signature is a second copy of the same value. I'll use DEFAULT_TIMEOUT as the default value. That only compiles if it is a compile-time constant, which I should confirm. If the value really is 4000, callers see no change.

The receive loop detects frame boundaries with bare numbers. It treats ESC (27) followed by ETX (3) as the end of a frame, and ESC followed by STX (2) as the start. It also resets LastReceivedChar to 0 when two ESC bytes arrive in a row, so an escaped data byte cannot start a marker pair. The comments explain these numbers, but the protocol's transmission characters belong with the NTG command definitions in the Commands namespace. I'll compare against NtgTransmissionChars.Tag, StartTX and EndTX, cast to byte, and add a using for that namespace. Before relying on it, I need to check that those members are exactly 27, 2 and 3.

I could add private byte constants inside the serial class instead, which would be less work. But that gives the protocol characters a second definition, the same drift this work is meant to remove, so sharing the enum is the better choice. The order of the checks stays as it is. The end check runs before the add step, and the start check runs after it so the STX is not stored. The ternary that clears LastReceivedChar keeps its (byte)0 fallback. Only the literal operands change.

Other code should get the same treatment so the whole NTG path reads consistently. The 0x0800 device-information request and the 0x0901 bootloader exit become named NTGCommandCodes values. The 0xFFFF default for CommandCode becomes NotSet. The 0x80 response flag and the 0x40 error flag, used in both building and parsing the frame header, become NtgTypesOfService members. Each member has to carry the numeric value it replaces, or the wire format breaks without any visible error.

A test should feed the receive path a frame of ESC STX, a payload, then ESC ETX. It should check that the returned bytes have both markers removed. A second case should put a doubled ESC just before a 2 or 3 and check that no marker is detected. On the command side, a round trip through serialising and parsing should keep CommandCode, IsRequest and IsIncorrectCommand. The header byte should keep the same bit pattern for a response and for an error reply.